Explosions look and behave inconsistently, and nothing in the battle tests would notice. When a soldier, a cavalry lead or a destructible prop is blown up, its debris should fly toward the blast's side. It should rise by an amount that depends on how far it was from the blast, and every piece of a broken prop should be thrown from the blast the same way. An enemy shell bursting on the player's cannon should also cost the cannon health. These are the effects players see on every hit, so the battle tests should fix them so they cannot quietly break.

The battle tests already drive "mine_1" and check infantry behaviour and the cannon's health bar. No test checks what happens to the corpse or debris after a detonation. The cannon-damage test stops at the health total of default minus 800 and then applies a lethal 5000. So a blast that throws a dead soldier the wrong way, a rise that ignores distance, or prop pieces thrown each their own way would all pass unseen. So would a shell explosion that never reaches the cannon's health. The fix in the damage receivers and the explosion may need its own look. My part here is a test that pins the outcome.

For the detonation test I let the battle run 21 seconds so a soldier and a SeekerLoopingCavLead exist. I send both SetExplosionPos and Detonate by message, with a fixed blast at (-4, 0, -0.5). Using messages, and not typed calls, keeps the test working for both the plain DamageReceiver and the CavDamageReceiver. I record the soldier's position before it is destroyed, because the rise depends on its distance to the blast. Then I assert the exact velocity of "deadSoldier(Clone)". The y part is written as 50 over the distance plus 0.0001, divided by 20. The small addend keeps a blast sitting exactly on the body from dividing by zero. For the horse and rider halves I only check that x is negative, which is the side the blast came from. Exact values there would tie the test to tuning numbers I am less sure of.

For the prop, I build a StaticMeshDamageReceiver by hand with a sound object and two replacement rigidbodies. I place it at (0, 0, 30) and detonate it from (4, 0, 2). Then I assert the first "piece(Clone)" velocity exactly and require the second to match it. That equality is the point: each piece must be thrown from the blast, not from a position that differs per piece.

For the cannon, I take the explosion prefab from PlayerGun's projectile and its CannonBall. I instantiate it at the origin, set its damage to 50 with SetDamage, and run one frame. Then I expect a total of default minus 840. The expected drop is 40, not the 50 set on the explosion, so before I trust that figure I need to check it against how the cannon applies incoming damage. The lethal-damage step after it still works as before.